Our store, mail, option and lobby tests claim to play the game, but they do not. They call manager methods by name, such as BuyProduct, GetData, RestorePurchase or RewardProcess, and they force popups like StorePop or MailPop visible. A test can pass even when no button reaches the feature, or when a popup covering the screen should block the touch. I want every step to be a tap on a named on-screen button, a back press or a wait, the way a player would do it. A tap on something the player cannot reach must do nothing.

Right now Player.Tap takes an object name, a method name and sometimes an argument, for example Tap("MnReward", "BuyProduct", "3") or Tap("Mail_1", "GetData"). So the test is really sending a message to a component. Player.Show("StorePop", true) switches a popup on without going through whatever opens it in play. The special-pack test is the clearest case. It never opens a store or a mail. It calls GameData.Instance.ReardMN.RewardProcess(3, 5) and then checks _specialProduct. None of this proves a player can reach these paths. It also cannot notice when a modal popup should swallow a touch.

The problem is in how the tests are written, and also in the test scene. In Scene, Button only adds a UIButtonMessage with a target and a function. It has no collider and no tag. Popups are bare panels with no depth order and nothing that blocks touches behind them. So before the tests can tap by name, the scene has to look like what NGUI touch actually hits. That means a Clickable helper that tags the object "Button" and gives it a Collider. It also means popups get increasing UIPanel depth and, when modal, a full-screen collider. Buttons that open popups become UIPlayTween openers that enable the popup and then play it. Buttons that pass an inspector value, like the diamond tiers or SkillUp0, become UIButton onClick delegates with the parameter set. _depth has to be reset in Build so each load gives the same order.

I could have kept the method-call form and only removed Show. That would still let a test reach code no button calls. So I am moving every test to the single-argument Tap by button name, with Back and Wait for the rest. Player.Run("tap MnReward PurchaseCallBack") is added to the store test as a guard. It probably checks that a method named in the input is not run: the diamonds stay at 0 after it, after tapping MnReward, and after tapping StoreDiamond3 while the store is closed. Only after StoreButton opens the store does the StoreDiamond3 tap go through to the purchase flow. The test name gets "NoMethodFromTheInput" to say so.

Several flows become longer because the real route has more steps. Entering the lobby now means tapping TouchStartButton, then after about 1.5 seconds tapping SupplyGet. The special pack comes as mail: the test seeds a Notice entry of type 3 with value "5" and collects it through MailButton and Mail_1. After Battle.Start(12) the test waits and taps SupplyGoOn, where it used to call PlaySupplyCancle. Restore goes StoreButton, then StoreRestore. In the options test, language goes through OptionLanguage first. The review popup is reached by actually starting stage 17, pressing back, giving up and confirming NoticeOk twelve times, not by calling SetStateLobbyFromBattle.

There are edge cases I need to pin down. After SpecialPackNext, a single Back must close both SpecialStorePop and SpecialStorePop2. That depends on both being real popups in the depth stack. Timing matters too: a tap that lands before a tween has enabled its popup would miss. The test also asserts that restore with the store answering unsupported leaves removeAds false and shows no Loading.

Other tests change the same way: LobbyMissileButton/MissileBuy3, SkillButton/SkillNormal/SkillUp0, FirebaseTestButton, and the Option* buttons. Each of those names has to exist in Scene with the right wiring. Along the way the scene gains a LoadingDot with DotAnim on the start screen. Every test should show both sides: a tap on a reachable button changes state, and the same tap fails while its popup is closed or covered.